The admin email area only works from the MVC controllers today. Attachments can only arrive as an IFormFileCollection, and nothing in the service lets a Blazor page build the add or play forms, save a queue item or run a test send. A Blazor page cannot list the queue with its status counts and daily creation trend, or delete and reset items. We want the new Blazor admin pages to use this service for all of those actions. Every action must be limited to the caller's tenant, so a page can never read or change another tenant's queue item.

Right now SaveAdd, SaveEdit and RunPlay take an IFormFileCollection? and turn each form file into an EmailQueueFileModel or an EmailAttachmentModel by reading its stream. That fits a controller action that gets a multipart post. A Blazor page is different: its files come through the browser upload component, and the page probably reads them into memory itself, so there is no IFormFileCollection to pass in. The other helpers, such as BuildAddModel, BuildPlayModel, GetAll, GetEditViewModel, DeleteQueueItem and ResetQueuedEmail, are synchronous, and GetEditViewModel, DeleteQueueItem and ResetQueuedEmail take ids with no tenant check. The controllers likely do that check themselves.

The smallest change that keeps the controllers working is an optional parameter on each save and play method that takes files already read in. SaveAdd and SaveEdit get an IEnumerable<EmailQueueFileModel>? that defaults to null, and RunPlay gets an IEnumerable<EmailAttachmentModel>?. These are appended after the form-file loop, so existing callers compile and behave as they do now. I do not want to copy the save logic into a second method, because the mapping of the view model onto EmailQueueModel would then exist twice. Turning the pre-read files back into fake IFormFile objects would be awkward for no gain.

The Blazor-facing methods are thin Task.FromResult wrappers around the sync code, so components can await them. The work really is synchronous, so I am not rewriting the storage calls. Tenant scoping goes into these wrappers, because the Blazor page calls the service directly and has no controller in front of it. A private IsTenantQueueItem checks that the id is non-empty and that a queue row has that id, the tenant's TenantId and a null DeletedUtc. SaveEditAsync returns a ServerResponse carrying a "not found" error instead of editing. GetEditViewModelAsync returns null when the model's TenantId differs. DeleteQueueItemAsync and ResetQueuedEmailAsync return false. Reporting these as not found, rather than as forbidden, keeps the behaviour the same whether the id exists for another tenant or does not exist at all.

GetQueueListViewModelAsync calls GetAll with zeros for paging, a descending sort, the tenantId and maxAttempts. I still need to check that zeros mean "no paging" there. It then counts items per EmailQueueModeType and groups them by CreatedUtc.Date into trend points labelled yyyy-MM-dd. I need to handle the edge cases: when there are no items, the peak is 0 and the range text is "-", and when there is a single day the range shows only that label. Response.Data can be null, so I fall back to an empty list, and I copy the errors through. ResetAllQueuedEmailErrorsAsync picks the tenant's rows that are not deleted, not sent and have Tries >= EmailSendQueuedEmailRetryCount, and resets each one. I take the id list before the loop so the reset does not run while the query is still enumerating.

EmailQueueListViewModel and the EmailCreationTrendPoint record are nested in the service for now, since only these pages use them. The namespace needs System.Security.Claims for ClaimsPrincipal, so the usings need a look.

Tests should pin down these cases: SaveAddAsync with files passed in stores them as queue files; SaveEditAsync, delete and reset refuse ids that belong to another tenant; the per-status counts and trend range text are right for zero, one and several days; and the bulk reset touches only the tenant's unsent rows at or over the retry limit.